The header of the partial Tabbles_logic file has grown a long list of using-aliases and using-static directives for Tabbles_decl types and union cases. Many of them are probably no longer referenced in this part of the class. This clutter hides which names the file really depends on. The wanted result is a header that declares only what this file uses, with the code behaving exactly as before.

The file opens with one alias per Tabbles_decl type: Dt, user, tableRow, FileItem, workTimeMissionTag, contactTypeForWorktimeCategory, SendFileToOtherUserResultPackage, addNewVersionOfFileResult and findSuggestedTagValueResult. It also has using static imports for Tabbles_decl.track, skipped, trackChange and moveTrack.detachAttachTrackChange. My guess is these stayed behind after code that used them moved into other partial pieces of Tabbles_logic. I want to trim the header so it reflects what this file actually needs. I will keep userData, suggestedTabblesComputationResult, dbComment, Path and the library imports. Replacing everything with one using static Tabbles_decl, the way some newer files do, would bring in far more names than needed and could make Path or other names ambiguous.

The risk is that something in this part of the file still uses a dropped alias or a union case that came in through a static import, such as a bare track case. Before I delete each directive I need to search the body for it. Aliases only apply to the file they sit in, so the other partial files are not affected. A clean compile with no new warnings is the real test, and behaviour should not change at all.